The write-only setters set_Transparent and set_NeedDraw on PrxChartLegendClass name their bool parameter A_1. That name says nothing to callers using named arguments or reading IntelliSense. The parameter should get the same readable name used by the other report and scene classes that expose these setters.

Today PrxChartLegendClass declares set_Transparent([In] bool A_1) and set_NeedDraw([In] bool A_1) as extern InternalCall members, with no matching getters on the class. The name A_1 is unclear to anyone reading the signature. The sibling classes in the Report namespace, and PrxScene3DClass, have the same setters and are being renamed together, so this class has to follow or it becomes the odd one out. I am using Result because it is the name the siblings get. I am not inventing a more descriptive name like value, because the names should stay consistent across the set.

Only the parameter name changes. The types, the [In] marshalling, and the SpecialName, FRestricted and InternalCall attributes stay as they are. The runtime binding goes through the COM method slot, not the parameter name, so behaviour should not change. The real risk is source code that calls these setters with a named argument A_1:, which would stop compiling. That probably needs a search. A test should check through reflection that the parameter name is Result and that the signature and attributes are otherwise unchanged.